On Mono, setting up a link column on MiwsDataGridView with SetupLinkColumn fails. Setting the column's link text throws before the column is ever added to the grid, so the Windows Forms table cannot show clickable links there. It should work on Mono the same way it does on .NET.

The setup method creates a DataGridViewLinkColumn and names it "link". It then sets Text, LinkColor, LinkBehavior and TrackVisitedState, and only after that calls Columns.Add. On Mono, assigning Text to a link column makes the column update the cells of its owning grid. While the column has no grid yet, that update fails. .NET tolerates the order, which is probably why nobody noticed.

The smallest fix is to call Columns.Add(link) right after the Name is set and before Text, and to leave every other property assignment as it is. I want a comment there, because the order now looks arbitrary and someone could easily tidy it back. Link color, behavior and visited state are still set on the column after it is added, which should be fine. Mono also shows each cell's own value instead of the column text, so any caller or example on Mono probably has to put the link word into each row's value too.

A test should build the grid, call SetupLinkColumn on Mono without an exception, and check that the column named "link" is present.